When an order can be balanced by moving amounts automatically, the yes/no question shown to the user has no proper title or wording. The prompt should clearly say that amounts can be moved to balance the order and ask whether to create the adjustments.

This YesNoIssue subclass in OrderInfo currently declares only the shared GetKey. That key is the object's Guid, then the type's full name, then a trailing colon, with no extra segment. The class has no constructor of its own, so nothing sets a Caption or Message for the automatic-adjustment prompt. Several sibling issues in this namespace are gaining constructors that set both, and I follow that pattern. I pass String.Empty as the additional key to MyBase.New, and the Caption and Message are fixed strings.

Some classes, such as DiscountCouponRemovalConfirmationIssue, put the text in a ValidationIssueAttribute instead. The constructor is better here because it also gives the prompt a caption. The empty additional key probably keeps the issue's key matching what GetKey returns, though I still need to confirm how the base class builds the key. I also need to check where this issue is created so callers use the new constructor.

A test should pin down three things: the caption text, the message text, and that a raised issue can be found again by GetKey on the same business object.